The display-settings work needs JavaScript callers to pass lists of whole numbers, such as refresh rates or sizes, to browser-process handlers. Today the V8 helpers cannot read an integer array property. Reading one should skip non-integer entries and give null when the property is missing or is not an array.

The extension helpers on CefV8Value already read single values, such as the boolean getter next to where this will go. There is also a generic GetArrayProperty that takes a per-element converter and returns null when there is no array. I will build the integer version on that generic helper instead of walking the V8 array again, so both paths treat missing or non-array properties the same way. The converter gives int? and returns null for any element where IsInt is false. I then drop the nulls and unwrap the rest into an int[].

Mixed arrays lose their non-integer entries without an error, and an empty array gives an empty result, not null. Whether a value like 2.0 counts as IsInt depends on V8, so I should not promise it. The file probably needs System.Linq, which I still need to check. Tests should cover a mixed array, a missing property, a non-array property and an empty array.